The workbook job tests do not cover three ribbon jobs: rebuilding the active sheet from the Refresh menu, synchronising the workbook with the repository from the Sync button, and checking the exchange folder for incoming data from the Copy/Load menu. The suite also still holds a leftover diagnostic test that always fails by design. The model it builds gives the area no measure, so its layout is nearly empty and does not reflect real use. I want these jobs covered as a user runs them, on an area that has a measure on X, and I want the suite to pass cleanly.

The `Scratch` test is a probe I left in. It builds the model workbook, dumps the first cells of SHEET, lists the dictionaries on each axis and the measure count, and then fails with `Assert.True(false, …)` so that the dump is printed. It has done its job. The area built by `RepositoryTests.NewSheetWithArea` has nothing useful on its axes, because the repository holds no measure for it. I will drop the probe and turn what it taught me into real tests.

The root issue is in the setup. Before the model is saved, I add one measure, SALES ("Продажи"), that belongs to the area and the sheet. Its attribute values follow the order the measures editor uses, as in `RepositoryTests`: names, area and sheet codes, the BOOK/SHEET/SALES idents, the type DOUBLE, 10L and the unit "тыс.". I use the tuple that `NewSheetWithArea` now returns so I have the area's and sheet's codes. I also call `UpdateStatuses.SetUpdate(area.ValCode, MSHUpdateObject.Measures)`, so that `SaveAllGnObjectsOpn` really writes the measures. A bare `Values.Add` would probably be ignored on save. The navigator tests need the same seeded model, so they repeat this block.

With a measure in place, the existing test that builds a workbook from a version can check more than the area's formula ident. It can also check that AxisX keeps exactly one dictionary and that this dictionary is the measures dictionary, `Properties.Settings.Default.MeasuresCode`. That is the behaviour the probe was circling. A workbook made from a version must keep the area's measures on X, not just the area itself.

Then come the three job tests, each driven through the ribbon control a user clicks. For the Refresh menu I find the button labelled "Лист" and click it with SHEET active. I answer Yes to the confirmation and expect exactly the confirmation and success texts, through the existing `Answering` helper. Afterwards AREA must still be the only area on the sheet. For `SyncButton` I expect the connect-and-synchronise confirmation and its success message. `Assert.Same` checks that the active workbook is still the same Excel object, because synchronisation should rebuild the file in place, not swap it. SHEET must still exist after the rebuild.

The exchange check reads `PathExchange`, so that setting has to be controlled. I point it at an empty "EXCHANGE" folder under the test's spreadsheets path and create that folder, so the result does not depend on the machine. The only message expected is "Нет поступления данных", answered with OK. Changing a user setting leaks into later tests, so I save `PathExchange` with the other settings when the class is constructed and put it back in `Dispose`, next to `Role` and `PathSpreadsheets`.

Each new test asserts the exact, ordered list of captions and texts. An extra prompt, a missing success message or a wrong wording will then fail the test, and a merely non-throwing run will not count as a pass. I still need to check that the ribbon labels match exactly, since `Single` fails on a rename. I also need to check that the AI panel tests tolerate a navigator pane left open. That is handled in their own file.